Removing the last handler from the AddNetworkStateListener event on ValneVikConfigurator throws NotSupportedException, so callers cannot cleanly unsubscribe. Detaching the final handler should unregister the listener from the Java side, as any normal .NET event would do.

Today the remove accessor calls EventHelper.RemoveEventHandler with the weak implementor reference and INetworkStateListenerImplementor.__IsEmpty. Its third argument, the delegate that is supposed to unregister the implementor, is a lambda that throws NotSupportedException. Removing one handler of several works, because the implementor only drops that handler. Once __IsEmpty reports no handlers left, the helper calls the throwing lambda, and the unsubscribe fails. The Java side already has a matching unregister entry point, RmNetworkStateListener, so the right fix is to pass that method as the unregister callback, in the same way the add accessor passes the register method.

I am not rewriting the accessor by hand. Using the existing helper keeps the weak-reference bookkeeping the same. The comment should now say that unregistering goes through RmNetworkStateListener. I still need to check that RmNetworkStateListener accepts the implementor type the helper passes. A test should add two handlers, remove one and then the other, and assert that no exception is thrown. It should then confirm that the listener is no longer called.